The purchase-success handler tells item kinds apart with bare numbers: 3 for NPC items and 4 for stones. Those literals hide intent and can drift from the item-type definitions. The checks should refer to the named item types, and purchase behaviour must not change.

BuyItemSuccess removes the payment item, then branches on _buyItemObj.Type. If the type is 3, it grants the item and shows the obtained NPC through UILotteryController. If it is 4, it walks stoneAry to handle a stone. The trailing comments and the branch bodies are the only things that say what 3 and 4 mean. I want these comparisons written against the item-type enum, Enum_ItemType, using its Npc and Stone members, cast to int because Type is compared as an integer. I'm assuming Enum_ItemType already exists and is reachable from this namespace, since no other file changes. I still need to confirm that Npc is 3 and Stone is 4. If they aren't, this stops being a pure rename and changes which branch runs.

I'm deliberately not changing the type of Type or restructuring the branches into a switch, which would widen the change for no gain. A test should confirm that buying an NPC item still grants it and opens the NPC display, and that buying a stone still goes through the stone loop.